Several names in the file-entry code say something different from what they hold. A static counter named totalBytesWritten actually accumulates the elapsed value from a meter around info loading. Parameters in FileEntry are PascalCase, or called arg0, or named Attributes when they carry entry flags. Across the interfaces, FragmentCount carries file attributes, Sort is a content hash, and CompareByName compares file indexes. These names should say what the values are, so readers and callers stop being misled.

In FileEntry, the static field totalBytesWritten is incremented with Interlocked.Add using meter.Stop() after Info.Load succeeds. It is accumulating the measured load duration, not bytes written, so I will call it TotalLoadTicks. It is public and static, so anything that reads it elsewhere needs renaming too, and that still needs a look. I keep the Interlocked.Add and the catch path as they are. The value added is still whatever meter.Stop() returns, so I am not changing units, only making the name match its use.

The parameters are the same sort of problem. SetModifiedTime takes LastWriteTimeUtc in PascalCase, so it becomes lastWriteTimeUtc. ApplyFlags takes Attributes, but it masks IncludedFlag, HashableFlag and LinkResolvedFlag against it, and these are entry flags, not file-system attributes. That name is confusing, especially now that IFileStats gains a real Attributes property, so I rename the parameter to flagBits. The early return when flagBits is 0 and flags equals UnsetFlags stays as it is. SetInfoFlags's arg0 becomes infoFlags. Parameter renames only break callers that use named arguments, which is worth a quick search.

Alongside this, IFileStats.FragmentCount becomes Attributes, because ArchiveEntry casts it to FileAttributes and EntryStats fills it from ExternalAttributes. IFileInfoLoader.Sort becomes ContentHash, and CompareByName becomes CompareByFileIndex, since it compares FileIndex. Behaviour should not change at all. The existing tests should pass unchanged, apart from renamed references, and a check that TotalLoadTicks grows after a successful load would pin down the counter.